Several end-of-round and kill-feed behaviours misbehave in multiplayer. A single kill can be reported more than once, and the victim's placing can be recalculated repeatedly. When kills come in quick succession, the kill feed flickers or fades out too early. The victory and defeat banners flash fully visible for a frame before they fade in. At the end of a match, every client asks everyone to return to the lobby, so the lobby scene is loaded several times. Each kill should be reported once, and the feed should fade smoothly from the latest kill. The banners should fade in from transparent, and the lobby load should happen once.

When a kill is processed, the manager reads `victimViewID` and `killerViewID`, sends `UpdateKillFeed` to all and calls `FindPlace` on the victim with `aliveCount + 1`. Nothing clears those IDs afterwards. The block is probably polled and runs again while they stay set, so the same kill is reported and placed more than once. Zeroing both right after the RPCs consumes the kill, which assumes a view ID of 0 means "no pending kill"; that check still needs a look. In `UpdateKillFeed`, each call starts a new `FadeOutKillFeed` coroutine while earlier ones are still running. Several fades then fight over the same text's alpha, and an old one can hide a fresh entry. I'll keep a handle to the running fade, stop it and start a new one. This is better than guarding with a "fade in progress" flag, because the newest kill should reset the timer rather than be ignored.

The two banner coroutines set `victoryText.color` to alpha 0 but leave `initialTextColor` at its original alpha. The fade loop probably interpolates from `initialTextColor`, so its first frame snaps back to opaque. Setting `initialTextColor.a` to 0 in both copies makes the start state and the interpolation origin agree.

At the end of the wait, every client that runs the coroutine calls `photonView.RPC("LoadLobbyScene", RpcTarget.All)`. That sends N RPCs and loads the scene N times. Gating it on `photonView.IsMine` leaves a single sender. I should confirm which client owns this view, and that it is still present at that point. The weapon's damage RPC gets the same one-sender treatment. Tests should cover these points. A kill should produce one feed line and one `FindPlace` call. After two quick kills, the feed should remain visible. The banner alpha should be near 0 at the start of the fade, and `LoadLobbyScene` should arrive only once.